When suppliers or customers are updated in the People service, the service picks the dynamic form configuration ("People.Supplier" or "People.Customer") with its own ad-hoc query, separate from how the rest of the application resolves a tenant's form configuration. The two can disagree, so the stored module setting may point at a configuration the tenant does not actually use. The lookup should give the same configuration the shared resolution gives for the current tenant. A missing configuration should still fail with the existing "EntityNotFound" message.

Today `GetModuleSettingId` uses the caller name to choose the entity name: "People.Supplier" when the caller is `UpdateSupplier`, "People.Customer" otherwise. It then queries `_dynamicFormConfigRepository` for rows with that `EntityName`, orders them by `Version` descending and takes the first. If nothing matches, it throws a `UserFriendlyException` with `L("EntityNotFound")`. The query passes no tenant, so which configuration wins rests on the ambient data filters and on the version number alone. That is probably not the rule the shared form-configuration code applies for the current tenant.

I would rather not fix the query in place with a tenant condition or other tweaks, because that keeps a second copy of the resolution rule that can drift again. The class already holds `_dynamicFormHelpers`, so I'll call its `GetConfiguration` with `GetCurrentTenantIdOrCrash()` and the entity name, and keep the same exception when the result is null. The caller-name mapping stays as it is. One behaviour does change: without a current tenant, the method now fails early through `GetCurrentTenantIdOrCrash` instead of running the query. That seems right for tenant-scoped People data, but I should check the host-side callers.

Once the query is gone, the `_dynamicFormConfigRepository` field, its constructor parameter and its assignment become dead, so I'll remove all three. Any test or manual construction of this service that passes that repository will have to be updated. A test should check that supplier and customer updates record the configuration id the helper returns for the tenant, and that a tenant with no matching configuration still gets the "EntityNotFound" error.